Save and Save As do nothing for the solution when its panel is the one the user is working in. The save handlers only look at the active document, and the solution view probably never counts as one, so the solution is never written and the Save command stays disabled for it. The execution states of workflows and solutions also need to follow the reworded state set. A run should be reported as executing, and a workflow that finishes a single task run should be marked as finished rather than stopped. The wanted outcome is that saving a solution works whenever its view is focused and it is not mid-execution.

Today the Save and Save As handlers decide whether to save the solution by testing `dockingManager.ActiveDocument is SolutionDocument`. `SaveCommandCanExecute` uses the same test for its solution branch. Workflows are opened as documents, so the workflow branches work. The solution view is probably hosted as dockable content rather than as a document, though I still need to confirm how it is registered with the docking manager. If so, `ActiveDocument` never holds a `SolutionDocument`, and saving the solution can never fire. `ActiveContent` reflects whatever pane has focus, including documents, so testing it for `SolutionDocument` covers the solution view wherever it is docked.

I am not switching the workflow checks to `ActiveContent`. Workflow commands such as run, task editing and save should keep working against the last active workflow document even when focus moves to a tool pane like the solution view. Switching them would disable those commands whenever the user clicks outside the document area. So the change is narrow: only the three solution tests in the save handler, the save-as handler and `SaveCommandCanExecute` move to `ActiveContent`. One edge case follows from this. If a workflow document is open and the solution view has focus, the save handler's solution branch takes priority, which is what the user expects from where they clicked. If focus is on some other tool pane, neither solution branch matches, and saving falls to whatever the rest of the handler does for workflows. I still need to read that part.

The second need is the state enum. `EntityExecutingState` is being reworded elsewhere: the member used here for an in-progress run becomes `Executing`, and the one assigned after a single task run becomes `Completed`. In this file that touches several places. It changes the guards in `SaveCommandCanExecute`, the run-workflow can-execute check and `TaskCommandCanExecute`, all of which block running, editing or saving during execution. It also changes the two places that reset the workflow state after `RunTask` returns. The reset after `RunTask` expresses that the run ended normally, so it should use the finished state rather than a stopped one. I also need to find every other reference to the old member names across the project, such as workflow and solution runners, bindings and converters in XAML, and any serialized state. Otherwise the build breaks or a string-based converter silently stops matching.

One consequence to keep in mind is that the guards only exclude the executing state. A workflow in the finished state, or any other non-executing state, stays editable and savable, which matches the earlier behaviour with the old names.

For testing, I want to check that Save and Save As on a focused solution view actually persist the solution, and that the Save command is enabled there when the solution is not executing. The command should be disabled while the solution is executing. Workflow save and task commands should stay enabled when the solution pane takes focus and be disabled while the workflow is executing. After running a single task, the workflow should end in the finished state.